The dry-domain trimming of the radial/axial mesh in this view layer has two problems. The blocked-length array is sized from the first snapshot's radial count and then reused. A later snapshot with more radial elements writes past its end and fails. When a row crosses several masked south or west faces, the last crossing wins, so the row can extend through dry cells that an earlier crossing should have cut off. Trimming should stop at the first crossing and should work for any radial count. Picking points should also not fail when there are no ships.

Today CheckDomain assigns m_blocked with a null-coalesce. The array is created only once, with whatever num_radial_elems was at the first call. Each row is then reset to num_axial_elems for j up to the current num_radial_elems. If a later snapshot has more radial elements than the first, that reset loop indexes past the end. I want to keep the reuse, since the array is small and refilled every time anyway. It should only be reallocated when its length is below num_radial_elems. A larger leftover array is fine because only the first num_radial_elems entries are reset and read. I'll also update the summary so it no longer says the array is allocated once.

The second problem is in the per-row check. Each axial segment from i to i+1 is tested against the south face (nodes 0 and 3) and west face (nodes 0 and 1) of masked cells. A hit sets m_blocked[j] to i + 1 and breaks. The break only leaves the cell loop, so the axial loop keeps going, and a later crossing overwrites the cut with a bigger value. That lets the row run on past the first dry boundary. Stopping the axial loop outright would also work, but I'd rather use Math.Min at both assignment points. It keeps the loop structure as it is and makes the result independent of how many crossings follow. The row starts at num_axial_elems, so Min against i + 1 always gives the earliest cut. The comment should say "caps" rather than "sets". The other CheckDomain/CheckRowDry copy in the other view class has the same two bugs and gets the same fix.

Separately, the pick loop when ClassOption is below zero reads ships.Count directly. It should treat a null ships as zero so hit-testing just returns nothing. Tests should run one snapshot with a small radial count and then one with a larger count, with no index error and correct resets. A row crossing two masked faces should be trimmed at the first crossing. With CheckDM off, every row should keep its full length.